Two map tool tests drive their steps through a loop that rebuilds each console command from a short token. A ternary guesses the prefix from the token's first letters. The reader has to decode that rule to see what the test actually sends. Adding a step of a new kind means extending the guessing logic. The tests should list the exact commands they issue, so each step reads plainly and the test's behaviour stays the same.

In the first test, the loop takes tokens "3", "tap 80 1150", "-200" and "tap 80 1150". Any token starting with "tap" is sent as is. Any other token is prefixed with "send MouseManager SetCursorItem ". The second test nests the ternary. Tokens starting with "A" get "send MapToolManager ", and everything else that isn't a tap becomes a SetCursorItem call. This works, but it is fragile. It relies on cursor item values never starting with "A" or "tap", and the actual commands only exist after mental expansion.

I'll write each array entry as the full command string and reduce the loop body to GameHost.Command(c). The commands sent stay identical: the same SetCursorItem values 3, -200, 301 and 600, the same taps, and AddExtraLine on MapToolManager. So the existing asserts still pin the behaviour. That means the two "/Block " entries in the ExtraLine dump; the log text assert runs before the loop, so it pins none of these commands. I considered unrolling into separate GameHost.Command calls like the lines nearby. The array keeps each sequence compact and visibly grouped, so I'm keeping it.